When include files are collected from a file list log, the parent indices can point at the wrong file names. This happens whenever the shared list of resolved names still holds entries from an earlier run. Parent links should match the lines of the current file every time, so that the dependency information comes out right.

At present this branch reads the lines of FileLstLog into an array and calls CollectIncludingFiles for each line. It uses this.resolvedFileNames as it stands and never resets it. The existing comment already admits the weakness: parent indices only line up if the list holds just its initial entry. If IAFLCKOHKCHNCBDFLLLEMIOBPHGFGPKJPIDG or an earlier call has already added names, every index found for this file is shifted. I don't want callers to have to guarantee a clean list, so this path should reset the list itself. It should hold a single string.Empty entry, which is how IAFLCKOHKCHNCBDFLLLEMIOBPHGFGPKJPIDG probably starts it, and the reset belongs after the read succeeds and before the loop.

Anything that reads resolvedFileNames after this call will now see only this file's names, so I still need to check those readers. The early return when the read fails leaves the list untouched. A test should run the collection twice in a row, or after the other method, and check that the parent names resolve to the right entries.